The members of the Tools enum use snake_case and lowercase names such as fill_rectangle, draw_ellipse, magic_wand and pen. That clashes with C# naming conventions and with the PascalCase property names already used elsewhere. The members should be renamed to PascalCase across the editor, and tool behaviour must not change.

In this file, drawShape picks the shape primitive on tempCtx by comparing ToolType against Tools.fill_rectangle, draw_rectangle, fill_ellipse and draw_ellipse. Each branch calls FillRectangle, DrawRectangle, FillEllipse or DrawEllipse, and the two Draw calls pass LineWidth. The only change here is renaming those references to Tools.FillRectangle, DrawRectangle, FillEllipse and DrawEllipse. The branch logic and the calls stay exactly as they are. I'm keeping the if/else chain rather than switching to a switch statement so the edit stays a pure rename.

The enum rename breaks every reference at compile time. That means the operations registration, the shortcut-string mapping and any other users have to be updated together, and the compiler will find whatever I miss. One thing still needs a look: anywhere tool names are serialized or matched as strings, such as saved shortcut settings, would quietly change meaning. For tests, each of the four shape tools should still draw its matching primitive, and tool shortcuts should still resolve as before.